The test harness makes every dialog handler return a Boolean saying it dealt with the form, and the main-window tests answer dialogs through their own copy of the timer logic. Handlers should simply act on whatever form appears, with one dialog-answering path for all tests.

Today `DialogHandler` is a `Func(Of Form, Boolean)`. Each test's lambda has to end with `Return True`, or `Return False` when the form is not the one it wants. `WithMain` also builds its own 50 ms `Timer` that calls `AnswerDialogs(frm)`, which duplicates what `WithDialogs` does with `Nothing`. I am turning the handler into an `Action(Of Form)` so tests only do their work. Handlers that skip a form now use a bare `Return`. I am also letting `WithDialogs` take an optional main form so `WithMain` can run `Mod0000.Main` through it instead of keeping a second timer.

In this module, both handlers become `Sub` lambdas. One types `"a.txt" "b.dat"` into the file-name box and presses Open; the other presses OK. The same conversion is needed in the rules, replace, preview and settings tests. `AnswerDialogs` still needs a look: wherever it reads the Boolean, it has to call the action instead. That includes the cancel window, which the new comment says the handler also covers. The existing assertions, such as one item after adding files and three files below the folder with the filter off, should still hold.